Code across the library compares axis orientation in several inconsistent ways: AxisTypes.HorizontalAxis, AxisTypes.X, AxisType.X, DataElementType.XAxis. Several files also carry stale using directives. One naming is wanted everywhere, so that axis-type checks read consistently and the project builds cleanly.

In this layout code the clip step tests whether an AdditionalAxis, or an XYAxis/Axis.Axis reached through its Style, is horizontal. If it is, its Bound is intersected with horizontalBound; otherwise it goes to the else branch, which is not visible here but is probably the vertical case. The test uses AxisTypes.HorizontalAxis, as does one label builder, while the other label builders use AxisTypes.X, AxisType.X or DataElementType.XAxis for the same idea. I am standardising every check on AxisTypes.Horizontal, so here both comparisons change to that member and the branch logic stays the same.

The using for Valdezo.Glib.Element looks unused in this file, so I am dropping it, as with the stale usings elsewhere. I still need to confirm the build, because a removed namespace could have been resolving a type. Every remaining reference to the old enum names across the project has to move too, or compilation fails. A useful test is that a horizontal axis is still clipped to horizontalBound and a vertical one is not.